After a chest reward is claimed from the main menu, the chest's open button can stay locked for good. Instead, it should become available again once the chest is no longer enabled, so players can claim later rewards. Repeated taps during a pending request still must not send duplicate requests.

When the player taps to open a chest, GetReward sets isRewardGetted to true so that isCanOpen goes false right away and extra taps send no second ChestsRequest. Later, in the non-first branch of the update logic, the flag is cleared only when Player.ChestNumber(chestNum).isEnabled is true. That check is backwards. Right after the request the chest is probably still enabled, so the flag clears almost at once and the duplicate-tap guard does little. Once the server marks the chest as taken and disabled, the flag never clears, so the state stays stuck.

The fix is to negate the check so isRewardGetted resets only when the chest is no longer enabled. That holds the guard for as long as the request is pending and releases it after the chest state changes. I'll also reword the comment in GetReward to say when the flag clears. A test should show that taps are blocked while the chest stays enabled, and that the flag resets once isEnabled turns false.